Several chip behaviours, and also the background animation, wrap values in casts that do nothing, like `(int)` around `currentPanelIndex` and `(Texture2D)` on the frame textures. This is noise that hides intent. The casts should be dropped wherever they are redundant, and behaviour should stay exactly the same.

ChipShockwaveBehavior spawns the shockwave one panel ahead. It reads `currentPanelIndex` from the player's `PlayerBehavior`, casts it to `(int)`, adds 1, and passes that along with the computed damage and the fixed 1 and 35 arguments. The sword, widesword, longsword, lifesword and thunder chips all use the same `(int)(...) + 1` form. Since the cast is being dropped everywhere as redundant, `currentPanelIndex` is probably already an int. I should still check its declared type in `PlayerBehavior`. If it turned out to be a float, dropping the cast would change overload resolution or fail to compile.

The fix is to remove the cast and leave everything else alone: the damage values, the trailing arguments, and the `WaitForSeconds` timing all stay the same. I'm not adding a helper for "panel ahead", since that would widen the change beyond cleanup. For the same reason I'll strip the `(Texture2D)` casts in BackgroundBehavior, where `image` probably already holds textures. A test is only needed to show that each spawn still receives the player's index plus one, and that the project compiles without warnings.